Creating a filter should not need a placement argument. Placement belongs to updating a filter, which already supports moves such as "before" another filter. New filters should land in a predictable slot on their own, so the administration test must stop passing a position at creation.

In the administration test, the second filter, "Eskalationen", is created with position: Arg("first") and then asserted to sit at Position 1. Right after that, UpdateFilter moves "Offene Rechnungen" before "Eskalationen". So the test depends on CreateFilter accepting a position. Since placement is being taken off creation and left to UpdateFilter, that call no longer fits the tool's surface. I drop the argument from the call and keep the rest of the flow unchanged.

The assertion that the new filter reports Position 1 stays. It now pins down where a filter with no stated position ends up by default, so I still need to check that CreateFilter's default placement produces that value. The later move and its assertions still cover explicit ordering through UpdateFilter. The duplicate check on "offene rechnungen" stays as it is. Any other callers or tool descriptions that mention a creation position probably need a look too.